When an ad finishes loading, subscribers to the "ad_load_complete" message read HasAdLoaded and still see the old value, so a failed or successful load is reported wrongly. Listeners should see the updated flag when the message arrives, for both banner and native ad controls.

Right now OnAdLoaded in the banner renderer drops the result if the element is gone. Otherwise it sends "ad_load_complete" through MessagingCenter and only then sets Element.HasAdLoaded to isSuccess. The native renderer does the same thing in the same order. Any subscriber that checks HasAdLoaded inside its handler reads the previous value, which is the cause of the wrong state. The fix is to set the flag first and then send. I could add a payload to the message instead, but that changes the message contract for every subscriber. Reordering keeps the message as it is and makes the flag reliable.

Both renderers need the same reordering, and the summary comments must say that the flag is updated before the send. Both renderers also handle elements going away or changing, so that path needs care. In the native renderer the helper should be rebuilt for each new element instead of only once, and the old one destroyed. A test should subscribe to "ad_load_complete" and assert that HasAdLoaded equals the load result inside the handler, for both true and false. A second test should check that no message is sent once the element is gone.